When a second negative piece is stuck onto a factory composite, the composite stays negative and keeps its negative coloring. Two negatives should cancel, so the composite should become positive again. Each part should also get back its original look. Without this, the algebra the pieces represent is wrong, and players see a negative composite where the math says positive.

Right now, when an incoming piece has pieceType Negative, the code increments negativeCount and sets compositeIsNegative to true every time. ApplyNegativeToAllCompositeRenderers returns early unless compositeIsNegative is set, and otherwise assigns the negative material to every registered renderer. So the state is a one-way latch. A second negative leaves the composite negative. The renderers also have no record of what they looked like before, so nothing could restore them anyway. The fix is to toggle compositeIsNegative instead of setting it. I also need to remember each renderer's sharedMaterial when it is first added to compositeRenderers, keyed by the MeshRenderer, and only if it is not already recorded. That way a renderer registered again after going negative does not get the negative material saved as its "positive" one. The renderer pass then drops its early return. It assigns the negative material when the composite is negative and restores the stored sharedMaterial otherwise.

Restoring through sharedMaterial avoids creating another material instance. I could derive positivity from negativeCount parity instead, but a toggled flag keeps the existing field meaningful. I still need to check that algebraPiece.ApplyNegative on the host handles a second call correctly; that part is not covered by this change. A test should stick two negatives on a composite and check that the flag is false and every renderer's sharedMaterial matches its original. A third negative should turn the composite negative again.